In TIWBaseHTMLPageContext, the field that holds the page's BODY tag has the unclear name "amw". It sits next to fields with clear names such as FFormTag, fHiddenInputs and fExtraHeader. Anyone reading the constructor, Dispose, Clear or the body-tag property has to work out what "amw" is. The field should have a descriptive name that matches the others, so the class is easier to maintain. Behaviour must stay exactly the same.

The class keeps a TIWHTMLTag for the FORM element in FFormTag and one for the BODY element in a field called amw. The constructor creates amw as a BODY tag. Dispose frees it through SysUtils.FreeAndNil, using a temporary object variable. Clear always empties its Params, and empties its Contents only when ADesignTime is false. A read-only property getter returns it. The name says nothing about what the field holds, and it clashes with the F-prefixed convention that FFormTag follows.

I'll rename the field to FBodyTag, which matches FFormTag, and change every reference inside this class: the constructor, the FreeAndNil round-trip in Dispose, both Clear calls, and the getter. A rename keeps everything else the same. The Params-versus-Contents clearing rules, the dispose order and the getter's result all stay as they are. I'm choosing a plain rename over something broader, such as swapping the field for an auto-property or restructuring Dispose. Those would change more than the naming problem calls for, and the getter already gives outside code a stable way in.

The field is declared `internal`, so other classes in the same assembly could reach amw directly. I still need to search the project for any such use before renaming. If something is found, it has to change as well, or that code stops compiling. The public property name stays, so external callers are unaffected. No new test is needed. The existing behaviour is what matters: after Clear(false), the body tag's Params and Contents are empty. After Clear(true), only Params is empty. The property returns the same BODY tag instance that the constructor created.